When an anonymous user requests the application root of a site deployed at "/", the log-on redirect should go to plain "LogOn". Today it carries an empty returnUrl ("LogOn/returnUrl/"). Both authorization filters should leave the returnUrl off at the root.

In this filter the raw URL has its trailing slash dropped and is upper-cased, then compared with `ApplicationPath.ToUpper()`. For an application under a virtual directory such as "/Shop", `ApplicationPath` has no trailing slash, so "/Shop/" and "/Shop" both match. At the site root, though, `ApplicationPath` is "/" and the request "/" becomes the empty string. The comparison fails and "/returnUrl/" plus an empty URL is appended.

The fix is to apply the same treatment to both sides. I will trim the trailing '/' from `ApplicationPath` before upper-casing it, and update the comment to match. Special-casing "/" would be the other route, but trimming keeps the virtual-directory case unchanged and covers the root. The other filter, probably `AuthenticatedAttribute`, compares `redirectUrl` case-insensitively with the untrimmed `ApplicationPath`, so it needs the same `TrimEnd('/')`. How it builds `redirectUrl` still needs a look. A test should run both filters anonymously on "/" with `ApplicationPath` "/" and expect the action "LogOn" alone.